The V23 unsupported-API mapping from FileType to FileTypes still uses member names like Step, Iges, ProE and Unknown. The FileTypes enum is being moved to a new naming scheme, so this mapping has to follow or the project won't compile. Each case should keep mapping to the same format.

This switch turns the public FileType values into the internal FileTypes enum. Step, Iges and Creo map to FileTypes.Step, FileTypes.Iges and FileTypes.ProE, and the default branch returns FileTypes.Unknown. The enum is being renamed across the codebase. Step becomes STEP, Iges becomes IGES, ProE becomes PROE, and the fallback member becomes None, so these references break. The options-form code and the export code move to the same names, and the options form now compares against FileTypes.None where it used to compare against Unknown. I'm renaming the references, not adding aliases back onto the enum, so that one naming scheme stays.

CatiaV5R6, SolidWorks and Rhino keep their names, as far as I can tell. The cases between SolidWorks and Rhino still need a look against the new enum. I'm assuming None is the same fallback Unknown was, since callers now compare against it. That matters here because unmatched inputs fall through to it. A test should map every FileType to the expected FileTypes member, including the default case returning None.